The scrolling box breaks when its end colour starts with blue at 255: the blue channel keeps climbing past 255 and building the colour throws. Also, each scroll tick acquires a screen graphics object that is never released, so handles pile up during long runs.

In the colour-cycling code, blue moves by _colorstep between 0 and 254, and the direction only flips on exact matches: 254 sends it down, 0 sends it up. If endColor arrives with blue at 255, neither check fires. The step stays +1, blue becomes 256, and FromArgb throws. Changing the upper check to cb >= 254 makes 255 step down as well. I am keeping the boundary test rather than clamping the value, because the existing comment already describes the intended range. The lower check against 0 stays as it is, since a byte component can't go below 0. A test should start with an end colour whose blue is 255 and confirm the next value is 254 with no exception; starting at 254 should also step down.

Draw_ScrollingBitMap calls this.CreateGraphics() on every tick and never disposes the result, so a Graphics and its device context leak each time. Wrapping it in a using block releases it right after the DrawImage call. I still paint straight to the screen rather than moving the work into the Paint handler, so the behaviour stays the same.